The hub's repair depot can only be used by hailing it from the comms screen. The crew has no way to reach the depot's own screen and its fixed repair. It should have a screen at the hub station, reachable by teleporter, that shows the docked ship and sells the fixed repair.

Today the scene setup builds the depot and wires its hail into a comms view with RepairDepotCommsViewID. Nothing places a PLRepairDepotScreen anywhere, so the depot's fixed repair has nowhere to appear. The crew's natural route is the teleporter to the hub station's interior. BuildStation sets that interior at (0, 500, 0), on the other side of the teleporter from the warp station's screen. So I give the depot a screen hub of its own there: a "RepairDepotScreens" root with a PLScreenHubBase at that position. I place the screen the same way the arena's screens are placed, through ArenaScreen with renderer and collider on the hub, rather than inventing a new placement path. Then I set its MyDepot to the depot.

The test should extend RepairsTheHullAtTheDepot. After the first repair, it damages the ship again and teleports the captain via the "Teleporter" entry until the pawn has no CurrentShip. Then it clicks Repair_Fixed twice. With 99 credits, nothing changes. With 1000, the hull gains 50 and 100 credits are spent. Finally it checks that the target, shield and hull labels show the mended hull.